The main window's event handler still uses the old names for the workflow manager's event types and response codes, while the worker side and the other screens use the new ones. The two sides have to agree so that each event reaches the right branch: the licence screen, the repair/update choice, locking and unlocking the window, error display and the end screen. The answer the user picks in the version choice must also reach the workflow under the right meaning. The one thing to get right is that "update to the next version" and "upgrade that needs a licence code" are not confused.

frmPrincipale's handler switches on eEventType. It sends one event to frm_license_screen and another to the version choice panel, disables the form on one and re-enables and shows it on another. On an error-type event it resets the current panel and calls its updateUI, and on the final event it moves to frm_end_screen. The Case labels still use GET_LICENSE_CODE, ASK_REPAIR_UPDATE, HIDE, SHOW, END_WORK and WORKFLOW_END. frm_work_screen and frm_checkversion_screen now match on names like START_OP, SIGN_REPORT and START_GENERIC_PROGRESS. So the enum in clsWorkflowManager has probably been renamed, and this form has to follow it. The mapping is SHOW_LICENSE, REQ_VERSION, UI_LOCK, UI_UNLOCK, ERROR and END. Branch bodies stay as they are.

The response codes need more care than a plain rename. Today the choice built from args(1) carries eResponse.UPGRADE and the one built from args(2), labelled "(richiede codice di licenza)", carries UPGRADE2. In the new naming the plain next-version update becomes UPDATE, and UPGRADE moves to the licensed option. Search-and-replace would be wrong here because the old UPGRADE would end up on the wrong option. I have to check that whatever reads userResponse in clsWorkflowManager gives UPDATE and UPGRADE these new meanings. If it doesn't, a plain update could be handled as the licensed one. REPAIR keeps its name.

The ERROR branch passes its type on to the current panel's updateUI, so every panel that reacts to the error event has to match on ERROR as well. I still need to check those panels. Tests should cover each event type landing in its branch: license screen index, form Enabled false or true, end screen index. In the version choice they should confirm that args(1) yields UPDATE, args(2) yields UPGRADE, and a Nothing argument leaves its option out.